The battle enemy tests start a mission directly and skip the main menu, so the player upgrade grades never get the values a new game holds. Player stats in these tests then don't match a real fresh game, and results may vary. Each mission start in the tests should use new-game grades.

Start opens a mission battle by setting Common.gameMode and clearing Common.GameProgress and GameProgressPlayer, then runs the intro. It never touches the static upgrade grades on Common_CharacterDB: HP, SP, armor HP, power, and the skill grades for both players. Normally the main menu loads these from the save. Because the test goes straight into battle, they are probably left at their default or at whatever an earlier test set. Player HP, damage and skill strength then come from an unknown state, which can break enemy-behaviour checks or make them depend on test order.

I'll set every grade to 1 at the top of Start, before the mission is chosen. I'm taking 1 to be the new-game value that the main menu would load. I could drive the real menu load or change a save, but that adds a save dependency the helper doesn't need. Setting the statics here is direct and resets them for every test. A test should show that player stats at battle start match a fresh game whichever tests ran before.